The report view has three rough edges. The preview window is never released after it closes. A failed "save report as" (a locked or read-only target, a bad path) throws instead of telling the user. Printing can add a trailing blank page when the report exactly fills its last page. Saving should show the error, and printing should stop at the last real line.

The preview routine fills the form's text box from a FileReader, closes the reader, calls Form.ShowDialog() and simply returns. A form shown modally is not disposed when it closes, so its handles linger until finalization. I'll call Form.Dispose() right after ShowDialog returns, the same pattern I'm applying to the data-entry dialog. The save handler calls System.IO.File.Copy(reportName, target, true) with nothing around it. An IOException or UnauthorizedAccessException would surface as an unhandled exception in a UI event. Wrapping it in try/catch and showing ex.Message in a MessageBox keeps the app alive and tells the user why.

In the PrintPage handler, HasMorePages is set whenever line is non-null after the loop. When the page fills with its final line, line holds that text, but the stream is already exhausted, so an empty page follows. Adding streamToPrint.Peek() >= 0 requires unread data before continuing. A test should print a report whose line count is an exact multiple of lines-per-page and expect no blank page. It should also check that one extra line still spills onto a new page.